Eight master-record classes posted to SaveData each declare their own copy of the same two members, UserId and MachineName. SaveData stamps both on every record before posting it. The copies can drift apart, and nothing says in one place what the pair means. I want the pair declared once and documented, with each record's serialized shape left exactly as it is.

Right now LedgerStruct, ConnectedBankingRegStruct, RewardsSlab, SimpleEntityStruct, EntityWithParentStruct, UserInfo, ServiceMaster and SaveSeries are all separate classes. Each has an identical body with int UserId and string MachineName. The header comment says only the members the client sets are declared, so for these records those two are the whole client-side shape. I'll move them into one base class, SavedBy, with a summary saying who saves the record and from which device. Each record becomes an empty subclass. I'm choosing a base class over an interface because an interface would still need each class to declare the properties again, and that is the duplication I'm removing. The other file in this change does the same thing for SaveBillItemToCart, which now inherits SaveOrderItemToCart's shared lines.

The property names and types stay the same, so JSON posted to the server should keep the same keys. The one thing to check is whether any serializer or reflection code in the project reads only declared properties or depends on property order. If so, inherited members could be left out or reordered. DeviceInfo keeps its own shape and doesn't inherit. A test should serialize one instance of each record and confirm that UserId and MachineName come out with their current names and values.